On the label printer settings page, "Imprimă pagină de test" ignores the address and port the user has just typed. The test label goes to the previously saved printer instead. Users need to be able to check a new network printer with a test page before saving it, so that a bad configuration is caught early.

Today LabelPrint fills the job's template and repeats the text nrCopy times, with a minimum of one. It then always takes its target from GetLabelPrinterConfiguration, which is the saved printer. The settings view model already builds a printVariation from the edited fields, including Port, but nothing carries it into LabelPrint. The comment there even says the edited connection values are not passed. I could save the settings before printing, but that would commit an untested configuration, and that is the thing the user is trying to avoid.

Instead I'll give LabelPrint an optional printer parameter that defaults to null and fall back to the saved configuration when it is null. Existing callers then keep their behaviour. The interface signature and the doc comment change with it, and the view model passes printVariation by name. The test should press the test-print button before "Salvează" and assert the bytes arrive at the harness printer's port. After that it should save and check that the port is persisted.